The two gear items in this menu screen's setup code are referenced by bare numeric indices into m_menuItems, while other code refers to the same items through the Items enum. If the enum or the order in which items are added ever changes, these literals silently point at the wrong item. All references should go through the named entries.

Right now the setup adds Cog1 and then Cog2 to m_menuItems. It centers their origins and positions them using m_menuItems[0] and m_menuItems[1]. The Items enum already has GEAR_1 and GEAR_2, and a sibling screen's comment says Update looks the gears up through those names at indices 0 and 1. So the list order and the enum values are an unwritten contract, and the literals hide it. I'll switch each access to (int)Items.GEAR_1 and (int)Items.GEAR_2. Behaviour stays identical as long as GEAR_1 is 0 and GEAR_2 is 1, which I'll confirm against the enum declaration. I'm keeping the enum cast rather than stashing the return of Add in local variables, because it matches how the rest of the screen addresses items.

The same cleanup is being applied across the other menu screens: the short/tall gear layout, the icon and A-button screen, the help window glow, and the JUMP offset in ControlsScreen. This file should use the same style.

The add order still matters, so the gears must stay the first two items added. A check that m_menuItems[(int)Items.GEAR_1] and GEAR_2 land at the expected 0.57/0.75 and 0.710/0.65 fractions of the viewport pins that down.